The demos refer to the page's action numbers through two alias classes, `Cmd` and `Op`. These only rename constants that already exist on `Api`, such as `Cmd.Customer` for `Api.D3LoadNotes` and `Op.Cookies` for `Api.D9Session`. Because of this second set of names, a reader has to translate before they can match a host call to the script-side action it reaches. The names also drift from what the actions do: "Customer" loads notes, and "Countries" pushes the map. Every host call should name its `Api` action directly, and the alias layer should go away.

In this demo, every call to `view.Run` goes through `Cmd`. The save button uses `Cmd.Save`, loading a customer uses `Cmd.Customer`, `PushAll` uses `Cmd.Countries`, `PushCalendar` uses `Cmd.Calendar`, and the search handler uses `Cmd.SearchList`. Each of these is just a `const int` equal to an `Api.D3...` value. The portal demo and its test use `Cmd.Step` in the same way, and the cookie, theme and import demos use `Op`. The numbers are already named in `Api` with a demo prefix (D3LoadNotes, D3RequestNotes, D3PushMap, D3PushCalendar, D3PushResults). The aliases add nothing, and they hide which demo an action belongs to. "Save" actually asks the page for its notes, so `D3RequestNotes` describes the call better.

I could rename the aliases to clearer words instead. That would still leave two vocabularies for one set of numbers, so I would rather delete `Cmd` and `Op` and call `Api` directly. The values themselves do not change, and neither do the payloads. `Json.Obj("customer", ..., "html", ...)` and the `Json.Rows` shapes stay as they are, so the page side should behave exactly as before. Once `Cmd` and `Op` are gone, any file still referring to them will fail to compile. That means the D4 portal demo, its test, and the D9, D10 and D11 demos all have to move over as part of the same change. I also need to check that each file can resolve `Api`. `Cmd` lived in `LiteView2Showcase.Engine`, so the existing using directives probably already cover it.

Since no behaviour changes, a successful build is the main check. The existing portal test should keep passing with `Api.D4Step`, which confirms the step action still routes correctly. For D3, a useful test would load a customer and then request notes, and assert that the same action numbers round-trip.